The zlib page-data reader goes by the unclear name zCdZ. Because of that, one viewer file has to alias it as InflateInputStream, and the comments and tests have to explain what it is. Readers of OZPage, OZReportTemplate and the engine tests should see at once that compressed page data above format 3013 is inflated through it. It should carry that meaningful name everywhere, and its behaviour should not change.

Today zCdZ wraps a java.io.InputStream. If the two-byte zlib header is present it passes over it, then reads the rest as raw deflate through a DeflateStream. OZPage and OZReportTemplate build it when the version or format is above 3013 and otherwise fall back to GZIPBlockedInputStream. The zDdZ writer's summary and OZPage's comment refer to zCdZ by name. One viewer file already wants the descriptive name and keeps a `using InflateInputStream = zCdZ` alias.

Adding more aliases would only spread the mismatch. I will rename the class itself to InflateInputStream, along with its constructor. Then I drop the alias, which would otherwise point at a type that no longer exists, and update every construction site and the doc comments that name it, including zDdZ's summary.

The tests in GlobalEngineObfTests construct zCdZ directly, both for inflating given data and for the round trip through zDdZ. They need the new name, and so does the class summary. The round-trip test should keep pinning down the 0x78 first byte and the readUTF/readInt values, so the rename is shown to leave the format untouched. The build will catch any other references I miss; I still need to check the files that are not in front of me.